The test case that compares the HPI-O in the CDA document author root with the HPI-O in the signing certificate is hard to read. Its local variables are named stringHpioCda, strHpio1 and strHpio2, and nothing in those names says which value came from the document and which came from the certificate. That makes the comparison and the failure message easy to misread when someone maintains the code. The names should make the source of each value obvious. Validation results and output text must stay exactly as they are.

The current code takes the InnerText of the author root attribute and calls it stringHpioCda. It finds HPIO_Prefix in that text and keeps the substring from that point on, or an empty string if the prefix is missing, in strHpio1. If that is empty, the test fails with "ROOT document author HPIO content error". If the certificate is a healthcare service provider organisation certificate, strHpio2 gets the HPI-O from the certificate. The test passes only if that value is non-empty and exactly equals strHpio1. Otherwise the output reads "Fail: SigFile HPI-O = ... CDA Doc Author HIP-O = ...". Nothing in the 1/2 suffixes tells a reader which side is which, and the "stringHpioCda" name suggests an HPI-O when it is really the whole root value.

I'll rename these to authorRoot, documentHpio and certificateHpio. This is a pure rename. The IndexOf and Substring logic stays, as do the null-or-empty checks, the case-sensitive Equals with the certificate value as the receiver, and the output strings, including the existing "HIP-O" spelling. I'm not restructuring the extraction into a helper or changing the comparison. That would mix a behaviour change into what should be a readability fix. The same naming cleanup is happening in sibling test cases, such as htmlNode becoming htmlDocument and urlNode becoming idNode, so this fits that pass.

Because these are locals, nothing outside the method needs updating. The existing tests should still pass unchanged. They should cover a root containing the prefix that matches the certificate, a mismatch, a root without the prefix, and an empty certificate HPI-O. They should also keep the exact failure message text.